On the stock browser's combination page, double-clicking a folder in the user's portfolio tree should list that folder's portfolios as rows. Each row should show the portfolio's code and name from the user's list, plus the short name and close price from the data service. Today this does not work reliably: the portfolio code is probably blank, so the values cannot line up with their rows. The tree under a group should still show only its folders.

The portfolio loader turns each entry of the user's list into a node. It sets ParentId and Name from the entry and InnerCode to the id, marks the node as a combination, and derives IsCatalog from whether any entry names it as parent. It never sets node.code, and the row code cell and the data request probably read that field, so a portfolio row has no code to fetch by. So I set code to the id as well. The loader also copies IsCatalog into HasLeaf. I drop that line because it probably changes how the tree treats a folder's children. I still need to check that expansion and double-click behave without it.

There is no test for this page yet. The test helper Fill always sends BrowserType.STOCK to the double-click handler, so I give it a kind parameter that defaults to STOCK and pass Combination from the new test. The test writes a small portfolios.json into the user info directory: one group, one folder, and two portfolios with nodeType 1. It deletes the file in a finally block so other tests are unaffected. The test checks that double-clicking the folder yields rows 12 and 13 with the list names, that the short name matches, and that the close price parses as a number. It also checks that the group's only child in the tree is the folder.